ConvertToTransformEffect in AdapterInserter has unclear reference ownership. When it unwraps a Span2DTo3DEffect or Span1DTo2DEffect, or returns null early, the reference to the incoming effect is never released or handed on. Callers cannot release correctly in every case, so references are leaked or unbalanced. The function should take over the caller's reference to the effect it is given, so that callers only need to release what it returns.

Right now ConvertToTransformEffect swaps its local effect for the inner effect of a Span2DTo3DEffect or Span1DTo2DEffect. It reads that inner effect through FindPropertyByIdentifier without adding a reference to it. The reference the caller held on the span wrapper is therefore never accounted for. The else branches return null and drop the input without any release. The Sympholight caller currently releases renderEffect itself after the call. That only balances when nothing was unwrapped, and it cannot know which object the function kept. The cleaner contract is for the function to take over the caller's reference. When unwrapping, I keep the span in a temporary, AddReference on the inner effect (null-conditional, since the property might be empty), and only then release the span. Releasing first could free the inner object before I reference it. On the early null returns I release effect.

The remarks need updating to state the new ownership rule. The caller in Sympholight must drop its own renderEffect.Release(), or it would double-release. Other callers of ConvertToTransformEffect probably need the same check. Later paths in the function that return null or replace effect with a new object probably need to release too, and I still need to look at them. A test should count references through the span-unwrapping path, the unsupported-target null path, and the plain path, and confirm each ends balanced.